When a face's boundary loop turns out to run against the existing triangulation, FaceMesh is meant to reverse every edge in that loop. The reversal currently has no effect, so loops keep the wrong orientation and can produce wrongly oriented or broken faces. Reversed loops should actually stay reversed.

In both places in FaceMesh where `trr.HasReverseEdge(tb.Start, tb.End)` holds, the code walks `list` with `foreach` and calls `bb.Swap()` on each element. The element type is probably a struct, because a mutating call on the foreach iteration variable only changes a copy, which would explain why the swap never reaches the list. I'll confirm the type before relying on that. If it is a struct, the loop quietly throws away its work, and the later steps still see the original edge direction.

I'm keeping the edge type unchanged and switching to an indexed `for` loop: read `list[q]`, swap it, and write it back to `list[q]`. This works whether the type is a struct or a class and touches nothing outside these two sites. Both blocks are identical, so I'll fix them the same way. A test should build a face whose boundary loop runs opposite to an existing triangulation edge and check that every edge in `list` has Start and End exchanged after the break.